The data-access class for iInventoryRemove does not sit cleanly alongside its other partial parts and its sibling classes. Its shared query functions are marked Overloads, but other declarations of the same names are probably not, and the sort-expression validator is declared in this part even though the class probably gets it from elsewhere. I want the class to build, with declarations consistent with the related classes, and with every query and sort check behaving as it does now. Callers of GetDataSet, GetDataTable and the Like and Sort variants must see no change.

This part of the class declares a family of shared query functions: GetDataTableLike, GetDataTableLikeSort, GetDataTable and GetDataTableSort by ID, three GetDataSet forms (no filter, ParamArray exact match, and by ID), two GetDataSetSort forms, GetDataSetLike and GetDataSetLikeSort. Each one carries the Overloads modifier, some written "Shared Overloads" and some "Overloads Shared". The part also defines a private shared CheckOrderBy. It returns at once for Nothing and throws an ApplicationException for any character that is not a letter, digit, space, underscore, bracket, comma or dot. The Sort variants rely on it before they join strOrderBy into the SQL.

Visual Basic applies Overloads to every declaration of a name in a type or to none of them. If one GetDataSet in a partial type has it and another does not, the build fails. The sibling classes clsDbiTimeSheetAction, clsDbiItemTracking and clsDbiInventoryNewPO are being changed the same way, so the aim is probably one plain style: Friend Shared Function with no modifier. The class is NotInheritable and all of these members are Shared, so Overloads adds nothing here. There is no base member to shadow, and overloads within one type resolve the same with or without it. Dropping the keyword everywhere is simpler than adding it to every other declaration, which would have to be kept up across all the partial files. I remove it from all eleven functions here so no name is left half-marked.

CheckOrderBy is the second problem. The doc comments still say the sort text must pass CheckOrderBy, and the Sort functions still call it. clsDbiItemTracking also calls a CheckOrderBy, and clsDbiTimeSheetAction names a ValidateOrderBy. My reading is that another partial part of clsDbiInventoryRemove probably already declares CheckOrderBy with the same signature, which would be a duplicate-member error. So I delete this copy instead of renaming it. I still need to open that other declaration and confirm it, and check that its rules match this one. Nothing and the empty string pass. The same character set is accepted, so "[InventoryRemoveDate] DESC, InventoryRemoveID" still passes and "InventoryRemoveQuantity-1" still fails on '-'. Non-ASCII letters are still accepted through Char.IsLetterOrDigit. If the copy that remains is stricter or looser, every Sort method here changes behaviour quietly, so that comparison matters more than the removal itself.

For overload resolution, GetDataSet(connection, transaction, Long) and GetDataSet(connection, transaction, ParamArray SqlParameter()) still differ by parameter type, and a call with no extra arguments still binds to the two-parameter form. Removing Overloads does not change which one a caller reaches. The same holds for the two GetDataSetSort forms. The method bodies, SQL text and error handling stay exactly as they are, and the leftover blank line before End Class does no harm.

Beyond this file, the related data-access classes need the same sweep so that no name keeps Overloads in one partial part and loses it in another. Any part of clsDbiInventoryRemove I am not editing needs a search for remaining Overloads keywords and for a second CheckOrderBy. A project-wide build is the real check, because these errors only appear when all the parts are compiled together.

Tests should first confirm that the project compiles. Then, for each Sort method on this class, a valid expression should return ordered rows and an expression containing '-' or ';' should raise the "Invalid character in sort expression" error before any SQL runs. A Nothing order expression should behave as before. One test should also call GetDataSet with zero parameters, with SqlParameters, and with a Long ID, to pin down that each call still reaches the same method.